Lookups on the play reference data are cluttered with explicit casts to IReference wherever a screen calls Find, Get or GetAll. The watchdog VIP-event refresh and other screens should read the reference data directly, with no change in behaviour.

Today both watchdog handlers, OnWatchdogItemExpired and its sibling, cast Env.play.reference to IReference before calling Find<EntityRef> with the interned item id. They then call Reopen only when the object is active in the hierarchy and the result is a VIPEventRef. The same cast appears in other screens: the chapter lookup, PVP league name, profile icon, drone refs and drone weapon bars. The cast is probably only noise now. I need to check that the type behind Env.play.reference exposes Find, Get and GetAll publicly with the same generic signatures. If it does not, dropping the cast will not compile.

I am removing the cast at every call site rather than adding a wrapper helper, because calling the member directly is the simplest form. The real risk is binding. If the concrete type declares its own Find or Get that hides the interface method, the call would quietly reach different code. So I must confirm the calls resolve to the same implementation. The activeInHierarchy check, the VIPEventRef test and the Reopen call stay as they are. A test should confirm that a watchdog item resolving to a VIPEventRef still triggers Reopen. It should also confirm that other items, and an inactive object, do not.